The scene code still uses old enum member names: the WG_POPUP, WG_FUNCTION and WG_NORMAL window groups and MsgBoxInfo.ButtonType.OK. The UI layer now names these members differently, so this file must use the current names for the project to build again. Behaviour must not change.

On teardown, this scene handler re-enables input, unhooks UIWindowBindFunc and shuts down three window groups, WG_POPUP, WG_FUNCTION and WG_NORMAL, before calling ClearRollback. Its empty-name check shows a message box using ButtonType.OK. The UI enums have been renamed across the project. Other call sites now use UIWindowGroup.Popup and ButtonType.Ok, and ButtonType.HOkCanel has become OkCancel. So this file no longer compiles against them. I map WG_POPUP to Popup, WG_FUNCTION to HUD and WG_NORMAL to Window, and OK to Ok.

The fix is a plain rename, not a compatibility alias on the enums. Aliases would keep two spellings alive side by side. The groups still need to be shut down in the same order, Popup first, and ClearRollback must stay after them. The "HOkCanel" string passed to MsgBoxWindow.Show is a layout name, not an enum member, so it stays. The project should be searched for any remaining old names. A test should check that closing the scene still shuts down all three groups and that the empty-name warning still shows a single OK button.